The player's video type registrations still use the old MarshalRecordEventType names: Schedule, Move and Handle. Elsewhere the code now uses the renamed members Ordinary, MoveDetection and ManualRecord, so these registrations are out of step. The player should register the same four types it does today, keeping their labels, ordering values and colours, but keyed by the current enum names.

RegisterVideoTypes clears VideoTypeHolder, then registers four types by calling SetData. Each one is a VideoTypeData built from a MarshalRecordEventType value, a UiCoreResource status string, an ordering number and a hex colour. Schedule, Move and Handle are old member names. The other starter does the same job and is moving to Ordinary, MoveDetection and ManualRecord, plus ExternalClient in place of Http. So this file must use the same names, or it will drift or stop compiling. I swap each old member for its new counterpart, both as the SetData key and inside the VideoTypeData. I keep StatusSchedule, StatusMove and StatusHandle, the numbers 0, 2 and 1, and the colours exactly as they are. Alarm stays as it is.

This starter does not register Http, and I won't add ExternalClient here. Which starter runs last still sets the whole registered set, as the comment warns, and that is not mine to change now. Any other place that still uses the old names, or stored values tied to them, probably needs a look. A test should check that each new key maps to the expected label, ordering value and colour, and that the old keys are gone.